The WMS map provider classes (for example WMS_NW_DTK and WMS_WORLD_TOPO) use the unqualified name GMapProvider. The project is gaining a point list editor that uses GMapProvider as its own name for the selected map provider, so the bare name no longer reliably means the GMap.NET base class. These providers should keep building and registering exactly as they do now.

Today WMS_NW_DTK inherits from GMapProvider through the GMap.NET.MapProviders import. It uses that name in three places: in the shared constructor's cast of the reflected DbHash field to a Dictionary(Of Integer, GMapProvider), in the _overlays field, and in the Overlays override. The point list editor being added reads GMapProvider as the source of the map provider combo's SelectedIndex. That makes it probably an integer-like setting or an enum in the project that shares the name. Once such a name is visible, the bare identifier can resolve to the wrong symbol or become ambiguous, and the provider class would stop compiling.

Renaming the editor's member would ripple through its ribbon and settings code. I prefer to qualify the GMap.NET type in the provider classes as MapProviders.GMapProvider, which the existing GMap.NET import allows. The cast in the shared constructor matters most. Its dictionary type has to match the real DbHash type, or DirectCast fails at runtime and the provider is never registered. WMS_WORLD_TOPO needs the same treatment, including its unused overlaysField. A test should confirm that each provider still registers in GMapProviders and returns itself from Overlays.